Several parts of the project refer to members of the shared enums in CommonModule under names that do not exist: short country codes such as MD, ES or UK, older operation names such as WriteOff or GoodVoucher, price names such as Price1 or SalePrice2, and language names such as tlEnglish. Some values are also missing entirely, including countries like Syria or Macedonia, more languages, good types and the operation types from 102 upward. Until these names resolve, the code does not build. The names should work as synonyms, and every number already stored or compared must keep its meaning.

CommonModule defines the enums the rest of the code works against: PrintAction, GoodType, GoodPriceGroup, UserLevel, PrintAndSendEmail, TOperType, TLanguage, TCountry, TDocStyles, TRevaluation and TPaymentType. Each has one name per value, and most are implicitly numbered. Callers elsewhere use other names for the same values. The configuration switch uses TCountry.MD and TCountry.ES. The number-to-text tests use TCountry.Syria and TLanguage.Arabic. The new CountryGroup helper lists TCountry.EU. Some of these names are synonyms of existing members. Others are values that have no member yet.

That gives two separate needs, and I treat them differently. For a synonym, I add an alias member that explicitly equals the original, for example WriteOff = WriteOut, UK = UnitedKingdom or Price3 = PriceGroup1. For a genuinely new value, I append a member at the end of its enum. I could rename the existing members to the names callers expect. That would break every caller still using the current names, and it would change what Enum.ToString returns for existing data. Aliases let both spellings compile against the same number.

The main hazard is VB's implicit numbering. A member without an initializer takes the previous member's value plus one. So each alias goes directly after its original. The next original member then continues from the alias's value, which equals the original's, and the numbering carries on unchanged. Print stays 1, Preview stays 2, RetailPrice and NotSet keep their positions, and Invoice stays 101. Any new member without an initializer must go after the last existing one, never in the middle. That puts OutgoingVatForm through Waybill at 102 and upward, which still fits in Byte. LIGHT lands after Invisible = 100, MultByPercent after EqualsTo, Preview after None in PrintAndSendEmail, and LastOfferPrice after LastPrice. TPaymentType is the exception. The comment says the codes 2 and 16 are operation types of sales as they appear in payments, so ptClaim and ptPOSCredit get those explicit numbers instead of positions. They will probably share a number with an existing payment member, and that deserves a look wherever TPaymentType is switched on. The name cCroatia is unclear to me next to TLanguage.Croatia. I keep it as callers expect it, as a separate TCountry value.

Aliases have side effects. Enum.GetName and ToString on an aliased value may return either name. Anything that writes enum names to settings or the database should probably be checked. Select Case arms that name both an alias and its original match the same value, and only the first arm runs. GetCultureName and other switches over TLanguage or TCountry will send the new languages and countries to their default branch until someone adds specific handling. That is acceptable for now, but worth reviewing.

Outside this file, the configuration switch has arms for country names that are not members, such as SK, IE, CZ and BG. Those arms have to point at real countries: Macedonia, UnitedKingdom, Kazakhstan and USA, matching the VAT rates and currencies they set. The arms using MD and ES work once those aliases exist.

A test should pin the numbers down. It should check that existing members keep their values, for example TOperType.Invoice = 101, TDocStyles.Invisible = 100, PrintAction.Cancel = 3 and GoodPriceGroup.NotSet = 10. It should check that each alias equals its original, such as TCountry.UK = UnitedKingdom and TOperType.WriteOff = WriteOut. It should also check that the new tail members follow their predecessors, such as OutgoingVatForm = 102. The number-to-text tests then confirm that the new country members are usable end to end.